Several windows each have a Plot_All_Point routine that does the same job. Each one reads the receive text box, skips the leading token, parses whitespace-separated integers and appends them as points to a new line graph. Each copy uses its own local names, such as observable1, receive_str, strings, j, y_print and flag, so the copies are hard to compare and maintain side by side. The goal is consistent naming across all of them, with plotting behaviour left exactly as it is.

In this window, Plot_All_Point builds an ObservableDataSource<Point> called observable1 and keeps the resulting graph in datax. It takes TextBox_RxWindow.ToString(), splits it on whitespace into strings, and walks the tokens. A flag skips the first token. Empty tokens and a lone "-" are skipped, and so are tokens that fail Convert.ToInt32. Each parsed value is appended as Point(j, y_print). The counter j starts at -1 and rises once for the skipped head token and once for each appended point. The loop works; the only problem is that the names differ from the sibling windows, which call the same things oldtick/newtick, i/parent_cnt, data/p1, or n.

I am choosing one vocabulary and applying it everywhere: dataSource, rx_text, tokens, x, y, head_flag, s and p. These names say what each variable is: the x index, the y sample, and the flag that drops the head token. I considered pulling the routine into a shared helper instead, but the copies are not fully identical. In one window x advances only inside the successful-parse branch rather than at the loop tail, and the legends differ ("位置 ", "速度 ", "电流 "). A pure rename keeps each window's behaviour exactly as it is.

The rename must not touch control flow. Each continue still bypasses the x increment, and x still starts at -1. The existing comment in this window refers to j, so it has to be updated to say x. The other windows get the same rename, plus a using for the DataSources namespace where fully qualified names were used before. To check it, a test should feed the same text box contents before and after the rename and confirm identical point sequences. The input should include blank runs, "-", and a non-numeric token.